The Alvitor operator menu fails after the loading screen closes: at two points it looks for an open form called "MenuOperador" to own the follow-up dialog. When only the Alvitor menu is open, that form is not found. These steps should work from the Alvitor menu itself.

At both places, right after CerrarLoading(), the code fetches System.Windows.Forms.Application.OpenForms["MenuOperador"]. It then checks InvokeRequired on the result to marshal the dialog onto that form's thread. The owner meant here is this form. When the Alvitor menu runs without a MenuOperador instance open, the indexer returns null and Op.InvokeRequired throws. If a plain MenuOperador happens to be open, the dialog attaches to the wrong window instead.

I'll look up "MenuOperadorAlvitor" at both sites and keep the existing OpenForms/Invoke pattern. Passing `this` would also work, but keeping the lookup matches the rest of the flow. I still need to confirm that the form's Name property really is "MenuOperadorAlvitor"; otherwise the lookup stays null. There is still no null guard if the form has closed during loading. A test should open only the Alvitor menu, drive each path past CerrarLoading, and check that the dialog appears with that form as owner and nothing throws.